When the player's car ends up on its roof, it only gets righted if the roof happens to touch one of the speed zones ("lowspee" or "Highspee"). Once that happens, the flip flag `PlayerCar_Script.volcado` stays set afterwards. A car that is upside down should right itself on its own, and the flag should clear once the car is level again. An ordinary lean should be left alone.

The current test sets `PlayerCar_Script.volcado` back to 0 by hand before each zone. That suggests the flag is never cleared after the car is levelled, probably because the script sets it on the roof trigger and nothing resets it. The test also only tries an almost fully upside-down car at 170 degrees, and it checks `rotation.z` for exact equality. I want the levelling to be driven by the car's own orientation, not only by zone contact. A trigger should still raise `volcado` to 1 straight away. One frame later the car should be level and the flag back at 0.

The edge cases are the threshold and the zone-free path. At 90 degrees the car on its side should still be levelled by a zone trigger. A 30 degree lean must come through a frame unchanged, so ordinary cornering is not fought. At 170 degrees with no zone at all, the car should be level after one frame. The test needs to pin down all three cases. It should compare `rotation.z` to 4 decimal places, because an exact float match is fragile. It should also get the car transform once rather than fetching it in every step.